The write routines for warehouses, zones and delivery types in ServicioComunicaciones can only be reached from inside that class. Code elsewhere, such as tests or other parts of the application that need to create or update these records directly, cannot call them. It has to go through whatever larger flow wraps them, or copy the SQL-building logic. These three routines, AltaModificacionAlmacenes, AltaModificacionZona and AltaModificacionTiposDeReparto, should be callable from outside the class with their current parameters and behaviour. That way each one can be checked and reused on its own, in line with the other alta/modificación routines in the service.

Each of these three shared subs takes a bAlta flag and the record's fields as Object, builds an insert or update statement and runs it. Failures come back through the ByRef sError string instead of being thrown. AltaModificacionAlmacenes writes CodigoDeAlmacen as a bare number. AltaModificacionZona declares sSQL as an empty string before its Try, so its Catch can report the statement. AltaModificacionTiposDeReparto writes both values as Unicode string literals and uses TipoDeReparto only to select the row on update. All three are declared Private, so nothing outside ServicioComunicaciones can invoke them.

I want to change only their accessibility to Public and keep the bodies and signatures exactly as they are. The same widening is going on across the sibling alta/modificación routines in the other partial files: códigos de barras, periféricos, clientes, mesas, secciones and tareas. These three should match that. Wrapping them in new public entry points would add a layer for no gain. Moving the logic elsewhere would risk changing the SQL they produce. Because ServicioComunicaciones is a partial class, I still need to check that no other part already declares a public member with one of these names and a clashing signature. I also need to check that every existing internal caller still binds the same way.

Callers now get the raw contract directly. Arguments are loosely typed Objects, errors appear only in sError, and probably, as with several siblings, sError is not cleared on success. Tests should pin that down for each routine. They should call it with bAlta True and False and confirm that a valid call leaves a pre-cleared sError empty. They should check that a failing call fills sError. For AltaModificacionZona, the message should carry the "sSQL: " text with whatever statement was built.